Deleting a contact from its info sheet misbehaves around failures and cleanup. When the delete fails, no "something went wrong" toast appears, because by then the sheet the delete started from is gone. When the server answers 409 because the contact is already deleted, nothing happens: the list does not refresh and the confirmation stays open. Also, the confirmation is only hidden, so its window can outlive the activity. Failures should be reported, an already-deleted contact should be treated as deleted, and the confirmation should close cleanly.

Right now `OnCancelClick` and the success path of `DeleteContact` both call `_dialog.Hide()`. The old comment says this keeps the instance for the next confirmation. But a hidden dialog still owns a window, and that window can outlive the activity. I'll switch both places to `Dismiss()`. I still need to check that the confirmation is built fresh each time and not reused after being hidden. In the catch blocks, the toasts use `Activity`. The sheet has already been dismissed when the request finishes, so `Activity` is probably null there and the toast never shows. The confirmation's own context is still at hand, so I'll build the toasts from `_dialog.Context`. That avoids keeping a separate activity reference in the fragment.

The 409 branch evaluates `ex.Errors.Any(x => x.Code.Contains("AlreadyDone"))`, throws the answer away, and returns. So a contact someone else already removed leaves the list stale and the confirmation open. I'll assign that check to `result` instead of returning. Control then falls through to the existing `if (!result) return;` check. For AlreadyDone this means `NotifyAdapter()` runs and then the confirmation is dismissed, the same as a real success. Any other 409 leaves `result` false and returns there without a toast, as it does today. The toast for other HTTP codes moves into an else branch, so a 409 still does not reach it, and it still falls through to the same early return. The general exception catch still toasts and returns.

The test should open a contact's info sheet, start a delete, stop the server, and confirm. It should then assert that the `smthngWentWrong` toast is printed even though the sheet is gone. This pins down the context fix. An AlreadyDone 409 refreshing the list would be worth covering too, if the test server can produce one.